The Register and LogIn helpers, which drive the registration and login windows, are private to a single test class. A new suite covering friends, challenges and chat between two players needs them too. They should be shared rather than copied into each suite.

Today the register and login steps live as private static helpers in one test class. They build their window paths from that class's Windows constant and send typed input and button calls through Host.Do. Register ends with a 3.5 second wait to sit out the registration lock, and LogIn ends with a 1 second wait. The new challenge tests register Vega and Rigel in their constructor and log in as each player in turn, so they need the same steps. They already import Host statically. Moving both helpers into Host as public statics makes them available to every suite without duplication.

Host has no Windows constant, so I spell out "UI/Windows/..." literally instead of adding another shared constant for a single prefix. The commands, credentials and waits stay exactly as they are. The old class then drops its private copies and calls the Host versions through its static import. Its existing tests should pass unchanged, which checks that the move kept the behaviour.